In the rock minigame debug panel, if any numeric settings box (lift or hover click count, hold time, rock fall time, arrow change time) is left empty or holds text that isn't a number, applying the settings silently sets that value to zero. That can make the minigame unplayable during tuning and hides the fact that the input was bad. When a box can't be parsed, the setting it controls should keep its current value. Boxes with valid numbers should still update their settings as they do now.

The apply routine copies `RockMinigameController.instance.GameSettings` into a local `gameData`, and then, for the lift settings and then the hover settings, sets the click-and-hold flag from its toggle and passes each of that group's `RockGameData` fields straight into `int.TryParse` or `float.TryParse` as the `out` argument. A failed parse still writes `default` to its `out` target, so an empty or malformed box stores 0 in `LiftNumClicks`, `LiftClickTimeToHold`, `HoverRockFallTime` and the rest. The return value of `TryParse` is ignored. That is the whole bug. The calls don't fail; they overwrite the value with zero.

The fix is to parse into a temporary and assign only on success, keeping the field's current value otherwise. I could write an `if (TryParse(...)) field = value;` block for each of the seven inputs. I'll use a ternary instead, `field = TryParse(text, out var v) ? v : field`, because it keeps each setting on one line, similar to the code around it. Each temporary gets its own name so the out-variable declarations don't clash in the same scope. The toggle assignments and the override-path handling that follows stay the same. `RockGameData` may be a struct copied into the local, but that doesn't affect this fix. The later write-back works the same either way.

Edge cases are empty strings, whitespace, non-numeric text, and an integer box given a decimal like "2.5". `int.TryParse` rejects that, so the old count stays. A valid "0" must still be applied as zero, so the check has to depend on parse success, not on the value. A test should put a known value in each setting, apply with an empty or invalid box and confirm it didn't change, then apply valid text and confirm it did.